Several emission tests have to bring a new policy to a state where it can be saved. Each one does this with the same hand-written block. It sets the solicitant and insured to client 1001, adds a deductible row to PolizaDeducibles, and adds a basic coverage through the coverages panel. One items test even repeats the panel clicks inline. When the save requirements change, every copy has to be fixed separately. I want one shared helper that these tests, including the one in another test class, can call with just the deductible and coverage they need. The tests should behave exactly as before.

Right now each save test in EmisionTests prepares the policy inline. It takes the Poliza and assigns SolicitanteCodigo and AseguradoCodigo to 1001. It creates a PolizaDeducibles row with a specific deducibleId and then calls the private AgregarBasica with a coverage id. The fianzas test does the same, but it also folds AfianzadoCodigo into the chained assignment. The items test in another class cannot reach AgregarBasica, so it reimplements it. It activates the coverages group, finds ucCoberturas, sets the txtCobertura Tag and text, and presses btnAgregar. The cause of the duplication is that the minimum data needed to save lives in no single place.

I'll add an internal static Completar(vista, deducibleId, cobertura) to EmisionTests. It gets the Poliza from vista.Tag and does the three steps. It is internal rather than public because the items test is probably in the same test assembly. I'm leaving AgregarBasica private and exposing only the combined step, since callers always need all three pieces together. I considered keeping the deductible and coverage as separate helpers. That would leave the callers still repeating the sequence, so one call taking the two ids is simpler.

One thing to watch is the fianzas case. The afianzado isn't part of the common requirement, so that test sets AfianzadoCodigo = 1001 on its own before calling Completar. The result is the same as the old chained assignment. The items test's inline version set the coverage text "TODO RIESGO DE TRANSPORTE" along with Tag 106. AgregarBasica's body still needs a look to confirm that it fills the editor the same way for coverage 106, or at least that the save only relies on the Tag. I should also check that vista.Tag really holds the Poliza in every caller, because the items test previously used its own poliza variable.

The tests themselves are the check. The transport, fianzas and items save tests should still save and pass their existing assertions, with the same deductibles (101 and 103) and coverages (106 and 108) as before. Nothing new needs to be asserted, since this is only a cleanup of the test setup.